Addenda to signed reports have no end-to-end coverage. Today nothing checks that a radiologist can open a signed report in the Diagnose view and start an addendum without the "Addendum fields are missing" warning. Nothing checks that the addendum text is kept, or that the addendum is saved as a new, unsigned report version and can then be signed. Addenda are how clinicians correct or extend a final report, so a quiet break in this path would lose clinical findings or leave them unsigned. We need a regression test that walks the whole path.

The reporting tests in this class so far only confirm that an ordinary signed report carries ADDENDUM "N" and ends at STATUS_KEY 8. None of them press btnAddendum on the ContextAwareDiagnose view. If the addendum field definitions fail to resolve, the user is told that addendum fields are missing and the flow stops. Nothing would catch that, or a version that is not bumped, or text that is dropped on save. I want one test that goes through the real UI path the way a radiologist does, using the existing Reporting and Dialogs helpers rather than calling datastore methods directly.

The test runs in two sessions. In the first, with dialogs answered Yes, I open report 5101 as Session.Radiologist, click btnAddendum and check several things. No dialog mentions missing addendum fields. The report row in the context's DSC now has ADDENDUM "Y". btnSign is disabled, because an unsaved addendum must not be signable. To reach btnSign I go through Reporting.Member as an ActionButton, so the file needs the WorkItems namespace. The editor comes from ReportingDirector's ReportingSystem.ProvideEditorControl(). It should already hold the "{{A1}}ADDENDUM: " title autotext and the "Addendum electronically signed" line. I type the finding right after the title and click btnOk. Fixture 5101 is probably a signed report set up for this; I still need to confirm that it exists and has addendum fields set up.

After saving, the stored report should be VERSION 2 with ADDENDUM "Y". It should contain the finding text and have no VERIFIED1_BY_RESOURCE_ID_KEY yet. That pins down that saving does not sign. In a fresh Dialogs scope I reopen 5101 and click btnSign. The report should then be verified by resource 11, which is probably the radiologist's resource key. It should still contain the text and be back at STATUS_KEY 8.

The edge cases worth pinning down are these: signing stays blocked before the addendum is saved, the text survives both the save and the sign, and the version goes up instead of overwriting version 1. I match on substrings of the editor text rather than the exact text, since the template may carry more markup around the fields.